WeaponAmmo exposes an AmmoID string and a ShouldLoadOnStart toggle that add inspector clutter without carrying their weight. Simplify the component so every weapon that uses it always starts with its magazine at MaxAmmo, with no extra identifier or loading option to configure.

Right now WeaponAmmo has a public AmmoID string and a ShouldLoadOnStart flag. During initialization it grabs the Weapon component and fills CurrentAmmoAvailable from MaxAmmo only when ShouldLoadOnStart is true, otherwise it keeps whatever value was serialized. The goal is a leaner component where initialization always loads the weapon to MaxAmmo. So I drop both fields and make the assignment unconditional, and the early return guard and the _initialized flag stay as they are. I considered leaving the flag but defaulting it on, yet that still leaves an option the task asks to remove.

Removing public fields breaks anything that reads or writes AmmoID or ShouldLoadOnStart, so I need to search the project for references, such as inventory or pickup code that may match ammo by ID, and update those callers. Scenes or prefabs that serialized these fields will just drop the values. A test should check that after initialization CurrentAmmoAvailable equals MaxAmmo, even when a different value was set beforehand.